The per-tick handler of RollNumberText uses the terse locals `v` and `pm`, so readers cannot tell what they hold: the popped roll value, and the change handed to `onChangeCall`. Rename them to describe their meaning, and reword the comment that mentions "pm", without altering any behaviour.

When `timeDelay` has passed, the handler pops a number from `numbers`. It takes the last entry when `reverseRoll` is set and otherwise the first, then assigns it to `Value`. It then works out an int passed to `onChangeCall`. In reverse mode that int is `(int)(Value - srcValue)`, a uint difference that wraps and becomes negative. Otherwise it is simply the popped value cast to int. When `numbers` empties, the component disables itself and reports completion with `true`. The names `v` and `pm` say none of this, and the comment has to use "pm" as if it were a known term. I name them `step` and `change` and update the comment to say "its change".

This is a pure rename. The uint/int types, the order of `RemoveAt` against assignment, the wrap-around cast and the callback arguments all stay exactly as they are. Other files get similar readability tidying, but nothing outside this method depends on these locals. Any test should therefore pass unchanged. The thing worth confirming is that the reverse-roll callback still gets the negative drop, for example -10 on the first tick from 100, as the existing comment states.